When the SignalR hub path is missing from appsettings.json, startup fails with an error naming [SignalR:HubUrl]. The setting actually checked is the hub path. The message should name the real key, so whoever edits the config knows which entry to fill in.

In the startup validation, the code checks `BindSignalROptions(configuration).HubPath` for null or whitespace and throws an `ArgumentNullException` whose parameter name is `nameof(StockSignalROptions.HubPath)`. Its message, though, says "[SignalR:HubUrl]不能为空", and a comment above the check even admits the mismatch. The configured key is probably SignalR:HubPath, with `HubUrl` built from it plus the base URL. The reload handler that now rebinds `HubUrl` when the base URL changes points that way. So a user reading the message would go looking for, or add, the wrong key.

The fix is to correct the message text to name [SignalR:HubPath] and to drop the comment, which would then be stale. I would not switch the check to `HubUrl`, since the derived value is not what the user types into appsettings. Nearby messages follow the same "appsettings.json中[Section:Key]不能为空" form, so I keep that wording. A test could feed configuration with an empty hub path and assert that the message mentions SignalR:HubPath.